The menu and label scripts build their PlayerPrefs keys and display strings by calling into the Boo and UnityScript runtime helpers rather than plain C#. This keeps the project tied to those legacy runtime assemblies. Replace those helpers with ordinary C# string concatenation and array length checks, so the scripts depend only on standard C# and UnityEngine. Key formats and displayed text must stay exactly the same.

In MenuMain, the loop over worlds 1 to 5 builds "<i>_openLevels" with Boo.Lang.Runtime.RuntimeServices.op_Addition. For each open level it builds "<i>-<j>_stars" the same way, boxing each int as an object. If a world is fully open, it counts levels with fewer than 3 stars as imperfect. The only thing holding MenuMain to the Boo runtime is this string assembly. C#'s += on a string with an int or a literal gives the same text, because the int is turned into a string in the usual way. So I can swap each op_Addition call for += and keep the step-by-step shape of the code, which keeps the edit small and easy to check against the old lines.

The same pattern shows up in MenuChooseLevel, LabelWorldOpen, LabelWorldName, FPSDisplayer and the score labels. AudioManager and the score labels also use get_length, so they need the same treatment, and the now-unused using directives should go. Saved progress is the edge case that matters. A test should pin down that keys such as "1_openLevels" and "1-1_stars" come out byte-for-byte the same, so existing PlayerPrefs data still loads.